The tuning element outline creates a brand-new row wrapper object each time it is asked for a child, so the same element is represented by different objects over time. That means NSOutlineView holds item references that nothing on the managed side keeps alive, and item identity does not stay stable across calls. This is a problem for expansion state, selection and lookups by item. Each element should map to one stable row object that stays valid for as long as the outline may show it.

Right now GetChild wraps the element in a new NSTuningElementTreeNode every time, for children of an existing node and for top-level items taken from RootList. The node class compensates by overriding GetHashCode to follow Element and implementing IEquatable, and FindItemIndex matches rows by Element reference for the same reason. The outline view, though, holds on to the NSObject it was given. Once that managed wrapper has no other references it can be collected while native code still thinks the item exists. Even when it survives, a later GetChild call returns a different instance for the same element, so anything that compares items by pointer sees two items for one row.

The simplest fix is to cache the wrappers in a Dictionary keyed by ElementModel, behind a small Wrap helper that returns the existing wrapper or creates and stores one. GetChild uses it on both paths, the FilteredChildren branch and the RootList branch. I am not adding a finalizer or releasing wrappers by hand. The dictionary owns them, and the equality override can stay because it is still harmless. The cache never evicts, so removed elements keep their wrappers. That is acceptable for "as long as the outline may show them" and can be revisited if element churn turns out to be heavy. Filtering does not affect the key, so a filtered-out element that comes back reuses its wrapper.

The doc comments on FindItemIndex and the node class still say that a new node is built per GetChild, so they need updating. A test should call GetChild twice for the same index, both top level and under a parent, and assert that the same instance comes back both times. It should also check that different elements get different wrappers.